The export dialog's file-type code still switches on old format names (PLAYBACK, PLAYBACK_EXE) while the settings page now uses the XPA and Exe formats. The file filter and extension handling must follow those names, so that XPA exports, with or without ConvertToExe, keep the right extension.

Today the filter builder and the extension fixer in this file branch on ExportVideoFormat.PLAYBACK and PLAYBACK_EXE. The format select page now keeps XPA as the stored type and expresses the program form through ConvertToExe; a chosen Exe is turned into XPA plus the flag. So these cases must use the same names, or the switches no longer line up with what the page saves. I am renaming the case labels rather than mapping old names to new ones, because that adds no second path to keep in sync. The branch bodies stay as they are: under XPA, ConvertToExe still picks between ".exe" and ".xpa", and the Exe case still always calls ChangeExtension when ExportFilePath has an extension.

Since the page converts Exe into XPA, the Exe case here is probably seldom reached, but I keep it for callers that pass Exe directly. I need to check that no switch ends up with XPA twice. The comment near the extension switch still names the PLAYBACK filter and needs updating. A test should pin down that XPA with ConvertToExe gives "EXE Files (*.exe)|*.exe" as the filter. It should also check that the right extension is set for both flag values, including a path with no extension.